The quick-toggle weapon can end up pointing at the wrong weapon, or get reset, after a weapon is inserted into or removed from the player's weapon list. When a weapon is added or dropped, the player's remembered toggle target should keep pointing at the same weapon it did before the list shifted. This keeps the toggle key behaving predictably during pickups and drops.

When a weapon is inserted, the code reads WeaponToToggleTo after m_WeaponList.Insert and writes back the incremented value. On removal it does the reverse: it decrements WeaponToToggleTo before RemoveWeaponAbilities, DestroyPhysical and the two RemoveAt calls, so it sets the index while the list still has its old length. WeaponToToggleTo is probably a property whose getter or setter depends on the current list, for example by clamping or validating against m_WeaponList. If so, it gets read or written while the list is half-updated, and the stored index can drift. On insert, the getter would run against the longer list. On remove, the setter would run against the list before the weapon leaves it.

My fix keeps both the read and the write on a consistent list. I copy WeaponToToggleTo into a local toggleIndex before the list changes. Then I set the adjusted value only after the list reaches its final shape: after Insert in the add path, and after both RemoveAt calls in the remove path. That second write still comes before ValidateToggleWeapon. The conditions stay the same: >= slotToInsertAt and >= slotIndex. So when the toggle index equals slotIndex on removal, it still goes down by one, and at slot 0 that gives -1, which ValidateToggleWeapon presumably has to handle. A test should hold a toggle target, then insert a weapon before it, at it, and after it, and remove weapons in those same positions. Each time it should check that the toggle still names the same weapon object, and it should cover removing the toggled weapon itself.